Adding developer notes doesn't work on mails whose HTML body sits on a single line, such as "<html><body>The login page fails.</body></html>". The notes table should go right after the opening body tag, before the existing text, whatever the line layout is. Also, when notes are added from an opened mail's own toolbar, the change isn't saved the way it is from the explorer toolbar. Both paths should leave the mail saved with the notes in place.

In InsertTextToEmailBody the top case searches for "<BODY.*>". The ".*" is greedy, so on a one-line body it runs on to the last ">" on that line, which is the closing "</html>", not the end of the body tag. The code then inserts at Index + Length + 1. That extra position assumes the tag is followed by CRLF, and the old comment says so. On a one-line body that offset is past the end of the string and Insert fails. Even with a line break after the tag, the text lands after the CR and splits the line ending. I'll match only the tag with "<BODY[^>]*>", which stops at the tag's first ">" and still allows attributes, and insert exactly at Index + Length. I'm not changing the closing-tag branch, which inserts at Index - 1.

The second problem is in the Else branch, which handles a mail item passed in from an inspector. It sets _myMailItem.HTMLBody but never calls Save, unlike the selection loop. I'll add _myMailItem.Save() and fix both comments to match.

The test should add notes twice to a mail whose body is plain text, so Outlook produces a one-line HTML body. The first time is from the explorer bar, the second from the opened mail's bar. It should check that the body starts with "<html><body><table", still ends with the original text and "</body></html>", contains both notes, and that the mail reports Saved afterwards.